Search queries built by the model classes put the current session ID into the SQL text as a bare value. When the session ID is not a plain number, the generated statement is malformed and the search fails. Every model's Search should send the session ID as a proper SQL string literal, and still send null when there is no session.

Search() builds a call to SysDataSP, with no EXEC keyword in front. It puts in the user ID from Utils.GetSessionValue(Sessions.UserEntryID), then the session ID from the same helper, with nothing around either value. The user ID is presumably numeric, so a bare value works for it. The session ID probably is not numeric, and without quotes the database reads it as an identifier or a syntax error. I will not quote the value inline with a hard-coded "'" + ... + "'". That would turn a missing session into the string 'null', or into empty quotes, instead of a real NULL. Instead I wrap only the SessionID value in Utils.SingleQuotesExceptNull, which by its name quotes real values and leaves null as a bare null. I still need to check how it treats a quote inside the value. The positional and parameter arguments that follow stay as they are.

The same bare interpolation of the session ID appears in many Search() builders, in EXEC, execute and SELECT FROM function forms, including some inside #if REPEAT blocks. Each one gets the same wrap so the call sites stay consistent. A test should build a Search() string with a non-numeric session ID and check that it appears quoted. It should also check that with no session the value comes out as an unquoted null, and that the user ID stays unquoted.